The runtime core's registry tests cover maps, iterators, class look-up, string slicing and sorting, but nothing checks how saved data is read back from its text form. A regression there would silently corrupt or lose player saves. I want tests that pin down the reader: whole doubles written as ints, repeated strings written as references (including map keys), counted runs of nulls, NaN and negative infinity, anonymous objects and class instances rebuilt with their fields, malformed text rejected with an error, and parsing into a requested type returning null on a mismatch.

The class summary says these tests cover string- and int-keyed maps, class look-up by name, and string slicing and sorting. The unserializer behind saved data depends on all of these. It resolves classes by name, fills string maps, and cuts tokens out of strings, yet no test reads a saved text. The reader is `SizeInfo`, which takes a string and has a `Read()` method; the name is unclear but that is how callers reach it. `StaticBuffers.Parse` wraps it with a target type. The fix is to add tests to this file, which keeps its claim that none of these paths reads the hidden tables. I will widen the summary to name the save data's text format.

For the main case I want one compact array that hits the tricky tokens at once. It holds `z` for zero, a `d` double and an `i` int, and a URL-encoded string `y5:a%20b`. That string comes back through `R0` both as an element and as a key in a `b…h` string map. It also holds `t`, a counted null run `u2`, `k` and `m`, and a final `n`. The `u2` must expand to two slots, so the array length is 12 and not 11. I check that, then compare the first ten items. The map holds the value -3 under the key "a b". The last slot is null. Whole numbers should come back as ints, so the expected list uses `0` and `4` and not doubles. `double.NaN` in an `object[]` compares equal through `Equals`, so that assertion holds.

Anonymous objects (`o…g`) should come back as `DynamicObject` with fields reachable through `ValueConverter.GetField` and the `ValueTable.Hash` of the name. Class instances (`c…g`) go through the name look-up, are built empty, then get their fields set by name. For that I need a test-local class built the way saved records are: a sealed `DynamicBase2` subclass with a constructor taking `EmptyKind`. I get its name from `ClassLookups.GetClassName` rather than hard-coding it, so nesting and namespace rules don't break the test. I read the field back with `ReadProperty`.

Rejection cases go in a theory, and each must throw `WrappedException`. The cases are an unknown token `x` and a string reference `R0` with an empty cache. They also include a string whose declared length, 9, runs past the end of the text, and an array with no closing `h`. Last is a class name that does not resolve. These pin down failing loudly, not returning partial data. I am assuming `WrappedException` is the type the reader throws. I should confirm that in the runtime before relying on it.

Finally, `StaticBuffers.Parse` with a requested type should return the parsed `Handle` when the text is a string map. It should return null, not throw, when asked for a `DynamicArray`. That mismatch case is what callers loading a save of the wrong shape depend on. No production code needs to change for any of this. If one of these tests fails, the failure is a reader bug worth knowing about before it reaches saves.